In FlowFb2, the methods that build the flow document use local variables with meaningless numbered names such as item2 and item3. The same name stands for a paragraph in one place, a stanza in another, a table row group, a title section, an annotation section, and the loop variable for paragraph styles. This makes the document-building code hard to read and review, and it is easy to mix up which block is which. The locals should have names that say what they hold. The generated document must not change in any way.

In the block-list loop, a ParagraphItem becomes a Paragraph held in item2, and a StanzaItem becomes a Section held in item3. Each is then passed to AddToSection. In the table builder, item2 is the TableRowGroup. It is added to table.RowGroups and later gets each tableRow inside the try block. In the title-info builder, item2 is the centred title Section with BreakPageBefore, and item3 is the section returned by StyledParagraphItemList for the annotation. In the paragraph builder, item2 is the foreach variable over pi.ParagraphData. It is checked with Debug.Assert, passed to ElementItem, and compared with pi.ParagraphData.First() to decide whether a leading image gets the 4-unit right margin. Nothing is wrong with what any of this does. The numbered names simply say nothing, and the same name means a different thing in each method.

My plan is a pure rename in each scope. item2 becomes paragraphBlock and item3 becomes stanza in the loop. item2 becomes rowGroup in the table builder, and title and annotation in the title-info builder. The foreach variable becomes style, after its StyleType. I picked "paragraphBlock" over "paragraph" so it does not read like the ParagraphItem method name in the same expression. I could restructure, for example by inlining the temporaries into the AddToSection calls. But a rename alone keeps the change trivially reviewable. It also leaves the evaluation order and the existing comments exactly as they are.

The edge cases are about scope and shadowing. Every name must be free in its method. The title-info builder already has a local called section, and I will check that title and annotation collide with no other local or member used there. In the table builder, rowGroup must be renamed at the declaration, the table.RowGroups.Add call and the Rows.Add call inside the try block. If I miss one of the later two, the build fails rather than misbehaving quietly. In the paragraph loop, all three uses of the variable must change, including the reference comparison with First(). The comment about stanzas that appear twice describes list.Last() == item, which I leave alone, so that behaviour stays as it is.

Nothing outside these methods refers to the locals, so no callers need to change. A related converter in the Base namespace gets the same treatment at the same time: num becomes index, and the early return goes straight to null. It is a separate file, though, and does not depend on this one.

Since nothing should change in behaviour, a test should confirm that the output is unchanged. Load a sample FB2 that has a title with an annotation, a stanza, a table and a paragraph that opens with an image. The test should check several things: the title section still breaks the page and is centred at FlowFontSize + 3, and the table keeps all its rows in one row group. The leading image should still get its right margin of 4.